Icons across the app are built from raw codepoint strings such as "\uF5B0" and "\uEC61", scattered through the detail view, home view, setup guide and search filters. Nobody can tell what a glyph is without looking it up, and the same icon gets typed out again in many places. Icons should be referred to by readable names from one shared place, with no visible change to the UI.

Right now every call to Ui.Icon takes a literal codepoint string. In this DetailView partial that covers the large circular play pill (size 16, white), the check mark on a completed episode (size 16, the "Instant" brush), and the small per-episode play button inside a ring (size 9). The other DetailView partial, HomeView, SetupGuide and SearchFilterRow repeat the same codepoints for play, back, close, up, down, check, check-circle and add. Nothing ties these literals together, so a wrong character or a later font swap means hunting through strings.

I'll give Ui a Glyph set of named constants (Play, CheckCircle, Back, Close, Up, Down, Check, Add and so on) and move every call site to them. Ui.Icon's signature stays the same, so sizes, brushes, alignment and margins at each site are left alone. Each name has to map to the exact codepoint it replaces: Play to \uF5B0, CheckCircle to \uEC61. A mistake there would quietly render the wrong icon. SetupGuide's external/internal aside picks between two codepoints with a ternary, and those still need names too. A cheap test would check that each Glyph constant equals its former literal and that no "\u" icon literals remain at Ui.Icon call sites.